Two tests in StandInJobsTests each open Tools > Options and click a page's node in the tree. To do that, both repeat the same three lines: find the TreeView inside trvOption, find the node by its caption, and click the middle of its bounds. The copies differ only in the caption. I want that click in one place, so each test reads as "click this page", and more tests can select a page the same way.

Right now OneClickOnAnOptionsPageShowsIt and the spinMark test both do the same steps inside their WhenShown(Of frmPref) callbacks. Each takes the single TreeView under f.trvOption.Controls, picks the first node whose Text equals the caption ("Profiles" in one, "Others" in the other), and calls ClickAt at the centre of that node's Bounds using integer division. Since the only difference is the caption, a private shared helper that takes the form and the caption is the natural fit. I'll keep the exact centre arithmetic and the Single/First calls. That way each test still fails the same way as before: an exception if there isn't exactly one TreeView, or if no node has that caption.

I'm making the helper a plain Sub that only clicks, not one that returns the title or page. The two tests check different things afterwards: one reads lbltitle.Text, the other reads the TextBox inside spinMark. It also stays a shared method on the test class, just above OneClickOnAnOptionsPageShowsIt, rather than going onto frmPref, because production code shouldn't carry test scaffolding. This is a pure refactor, so there's no new behaviour to test. The existing tests should pass unchanged, still proving that one click on the node shows the page and that the second open shows the updated spinMark value. Any other test that selects a page this way probably needs a look so it uses the helper too.